The UI rule tests for the device list run their async bodies on xunit's thread pool, where nothing serialises continuations. In the running program the dispatcher runs them one at a time. As a result, the device list's event handlers can run side by side during a test, and the rescan and loading tests become flaky or can pass for the wrong reason. These tests should run continuations one after another on a single thread, as the application does, so they check real behaviour.

Right now tests like ARescanWhileAPageIsLoadingLetsTheLoadEnd are plain async xunit methods. Their awaits resume on whatever pool thread is free, so a rescan's handlers and a page load's handlers can interleave truly in parallel. In the app they never do, because the dispatcher takes one continuation at a time. The harness has Until, which polls a condition. Because of that, the rescan test needs an extra wait for smart.ViewModels.Count to reach 2, which papers over the timing instead of pinning it.

I'll give the Harness a helper that installs a SynchronizationContext backed by a blocking queue. The helper runs the test delegate, pumps queued callbacks on the calling thread until the test's task finishes, then rethrows any failure and restores the previous context. I'm choosing this over the WPF Dispatcher that the file already imports because it needs no window or STA setup. Completion must end the queue from outside the pump, so I hook a continuation on the default scheduler. Anything posted after the end should be dropped, the way a closed window drops it. The add and complete steps share a lock so a late Post can't throw. Each affected test then becomes a synchronous fact wrapping an async lambda. The rescan test should simply prove that load completes after the scan, with no polling.